When an old return file is opened and converted, the refund bank account entered on it (bank name, institution type, account kind and account number) is lost once the return is recalculated. It should survive on both returns, S01000 and S02000, with the institution type and account kind turned into their codes, so users do not have to re-enter it.

In the S01000 recalculation, the "面倒な変換" block sets the payment and account fields to "" unconditionally: S01000_T_6_1_2, _3, _5, _6, _8, _10, _11, _12 and _13. It does this right before the switches that map the chosen text to a code. So for a converted file the switch on T_6_1_8 only ever sees an empty string, and the account number and bank name are wiped as well. My plan is to blank a field only when its attribute is FieldAttribute.Item_NormalOutput, meaning the form is not taking that value as input. When the field holds a real entry, the text stays, and the existing switches can then derive the codes. The S02000 calculation probably clears these fields the same way, so it needs a look and the same guard.

The test should build an old file that has S02000 columns T_6_1_2, _3, _8 and _10, holding みずほ, 銀行, 普通 and a full-width account number. It then runs the conversion through FormMain and checks both forms. The name must stay, 銀行 and 普通 must each yield code "1" in T_6_1_4 and T_6_1_9, and the number must come out in half-width digits. Where the half-width conversion happens still needs checking.